The serial receive path in Commander misbehaves in three ways. Sometimes a data-received event fires when another read has already taken the bytes, and the handler then fails looking for a last character that is not there. The units buttons are recoloured straight from the serial event, which runs off the UI thread, so setting a unit can throw or act unpredictably. When a status reply has no comma between status and time, the first digit of the time is lost. Units highlighting should work reliably, empty reads should be harmless, and time values should come through whole.

The receive handler calls serialPort1.ReadExisting into RxString and then judges the chunk by its last character, against the checker's terminator, when receiveFlag is set. A DataReceived event can arrive after an earlier read has already drained the buffer, so ReadExisting returns an empty string. Taking the last character of an empty string indexes at -1 and throws. Nothing useful can be done with an empty read, so the right move is to return right after the read when RxString is empty, before any terminator or RxBuffer logic runs. I would rather not guard each later use of the last character separately.

The units parsing builds strUnits from strData and then sets BackColor on the six units buttons: buttonSetFtLb, buttonSetInLb, buttonSetNM, buttonSetInOz, buttonSetcNM and buttonSetKgfm. Both places that do this run inside the DataReceived path, and that path runs on a thread-pool thread, not the thread that created the buttons. WinForms either throws a cross-thread InvalidOperationException or, with checks off, changes controls it does not own. I will wrap the whole if/else chain in a single Invoke through buttonSetFtLb as a MethodInvoker delegate. strUnits is a local, so capturing it in the delegate is fine. I choose Invoke over BeginInvoke so the colouring finishes before parsing carries on, which keeps the order the same as today. One Invoke around the chain costs one marshal, not six. The colour rules and the unit strings, including "Kg-cm" for buttonSetKgfm, stay as they are.

Invoke does have a risk. It blocks the serial thread until the UI thread runs the delegate. If the UI thread is ever sitting in a wait loop for the reply, which the send code with Thread.Sleep and receiveFlag suggests may happen, the two threads could deadlock. I need to check how the button handlers wait before settling on Invoke. Invoke also throws if the form is closing or its handle is gone while bytes still arrive, and that needs a look too.

The third fault is in the status and time parsing. After k = ++m, the loop collects strStatus until it hits a comma or a digit. On a digit it sets k = m and breaks, and the time loop that follows starts from m + 1. So in the no-comma case the first time digit is skipped, and the existing comment even describes that off-by-one. Stepping m back by one at the digit break makes m + 1 land on the digit. Rewriting the time loop's start instead would also change the comma case, where m + 1 is correctly the character after the comma. k still holds the digit's position, so I will update the comment to match.

Alongside this, the port switching in the mode handlers is being guarded so it only reopens once a port is selected. Setpoint and tolerance input no longer throw on non-numeric text, and the target label now shows the rounded value that was sent. Those pieces are separate from this file. I should still check whether any other spot in the receive handler touches controls directly, such as labels. If so, it probably needs the same marshalling.

Tests should cover four things. First, a DataReceived call where ReadExisting yields nothing returns quietly and leaves RxBuffer alone. Second, a units reply for each of the six strings highlights exactly one button, without a cross-thread exception, on both parsing paths. Third, a status reply with no comma before the time gives the full time with its leading digit. Fourth, a reply with a comma parses exactly as before.